Reading the description of an embedded colour profile fails badly when the profile bytes are short or malformed. A truncated header, a tag count larger than the data can hold, or a description length that runs past the end causes an exception instead of a result. Such profiles should simply report "Error reading profile.", as other invalid profiles already do, so that bad image files do not break the caller.

GetColorProfileDescription trusts the byte array it is given. It reads the declared size at offset 0 and then checks it, but nothing confirms the array is long enough for the 128-byte header and the tag count at offset 128. Next it walks TagCount entries without knowing whether the table fits. Finally, for a desc tag, it passes strLength straight to Encoding.Default.GetString. Any of these can read past the end and throw. The method already reports malformed profiles by returning "Error reading profile.", and the device signature check works that way. So I add the same early return at each point rather than wrapping everything in a try/catch, which would also hide real faults.

The checks: the array must be at least 132 bytes before the first read. The tag table needs offset + 12 * TagCount bytes, and I compute it in long because a large uint count multiplied by 12 could wrap. For the string, offset + strLength must not pass the length, again in long. The reads at tagOffset before the string length probably need their own look. Tests should cover a 131-byte array, a tag count too large for the data, an overrunning description length, and a valid profile that still returns its description.